When an analyzer (QIAstat-Dx, Mindray BS-480) sends an ACK and its next query back-to-back, both can arrive in a single socket read. The LIS side should then process both messages: the ACK completes the order status, and the query still gets its "NF" reply. The second message must not be lost or stall.

The QIAstat test currently sends the ACK, waits for the xwmStatus, and only then sends the "206" query as a separate write. That hides the case where the instrument pushes two MLLP frames together. The BS-480 test never sends a query after its ACK at all. The receiving side probably treats one read as one message, so a second frame in the same buffer would be dropped or would remain unparsed until more bytes arrive. The parsing fix belongs in the connection's framing code, which still needs a look. I'll make that code loop over every complete frame in the buffer and keep any partial remainder for the next read.

In both tests I'll join the ACK and the next query into one Send. Between them goes "\x1c\r\x0b", which closes the first frame and opens the second. Send probably adds the outer start and end bytes itself. The tests must then pin down two things. The status still reports Success for the order's MessageUid, so the ACK was handled. The query still gets a QAK response status of "NF", so the second frame was handled. For BS-480 I'll add query "105" for SPEC48 and an NF assertion after the status checks.